The level-list code hard-codes 710 as the starting capacity of its icon and player-avatar lists. That figure is the maximum number of levels, and it is already defined in user data. If the level limit changes, this copy will silently fall out of step. The same code also casts elements of an already-typed list back to their own type. It should take the level count from the one authoritative place and drop the casts that do nothing, with no change to behaviour.

At the moment `LevelList` builds `icons` and `playerAvatars` with a literal 710 as their starting capacity. That number duplicates the level maximum that `UserData` already exposes as `MAX_LEVELS`. Capacity is only a preallocation hint, so a wrong value would not break anything: the lists would just grow or over-allocate. Still, the magic number is misleading and drifts easily. Pointing both lists at `UserData.MAX_LEVELS` keeps one source of truth. I should confirm that the constant's value matches 710 so memory use stays the same. I should also check whether other places repeat the literal.

The other cleanup is the `as LevelIcon` casts. `icons` is a `List<LevelIcon>`, so `icons[i]` is already a `LevelIcon`, and the cast is a no-op. The casts probably date from when the list was an untyped collection. I'll remove them everywhere I touch: the avatar setup loop, the unlock path that assigns `iconToUnlock`, the star-sprite refresh loop, and the fallback assignment when `iconToUnlock` is null. Removing them changes no null behaviour, because `as` on a value of the same type only produces null when the value itself is already null.

The same redundancy shows up next to this class. `Levels` does `gameObject as GameObject` and casts the result of `GetComponent<LevelList>()` back to `LevelList`, so I'll tidy those in step. I'll leave the `Instantiate(...) as GameObject` casts alone, since their source type may differ from `GameObject`. There is no behaviour to test. A compile plus a quick pass through the chapter screen, checking that avatars are placed and the unlock animation starts on the right icon, is enough.